When an animated sprite is tapped, for example a shell on the summer map, its scale, jump and float-style animations use the wrong starting point. The jump height and scale target come from the object that runs the script, not from the object being animated. As a result, a shell jumps to the wrong height and does not land back where it started. Each animated object should move or scale relative to its own position and size.

In the Scale, Jump and the two-step case, the tween targets are built from `transform.localScale` and `transform.localPosition.y`. That is the transform of the component running the script. The tween itself runs on `goToAnimate`. When `goToAnimate` is a child or some other object, such as the shell sprite under a parent, the target ends up offset by the parent's local values rather than the sprite's. The ping-pong loop then oscillates around the wrong point. My fix is to read the base values from `goToAnimate.transform` in each of these places, so the target is always "own value plus or times the setting". I'm leaving the easing, the `repeatTimes` loop rule and the `AllowAnimation` callback unchanged. When `goToAnimate` is the script's own object, the result is the same as before. The other case statements between these should probably get a look for the same pattern; I'm touching only the three lines I've confirmed.

A test should tap the shell and step the engine partway through. It should check that the shell's world Y sits at its rest height plus the jump amount. After the ping-pong returns, the shell should be back at its rest height. The test should also assert that the pitched sound and the rising number still work.